When the store opens in the casino menu, the "no ads" panel and the "unlock truck" panel slide into each other's places. The first buy button (Buy1) ends up over the unlock-truck panel instead of the no-ads panel it probably belongs to. Players can read the wrong offer next to a purchase button, and the layout does not match the intended design. The no-ads panel should settle where Buy1 sits, so that Buy1 lies inside it horizontally, and the unlock-truck panel should take the other slot.

In the store branch of MenuCasino, each store element is tweened into place with iTween.MoveTo using local coordinates. NoAdsStor currently goes to x 0.34, y 0.25 with a 0.35 delay. UnLockTruckStor goes to x 0.04, y 0.36 with a 0.36 delay. Buy1 lands at x 0.115, y 0.32 and Buy2 at x 0.42, y 0.21. The unlock-truck slot at 0.04 is the one next to Buy1, and the no-ads slot at 0.34 is the one next to Buy2. So the two panels are assigned to each other's positions. The cause is only in the target values; nothing about the buttons is wrong.

The smallest correct fix is to swap the two targets. NoAdsStor will move to 0.04/0.36 and UnLockTruckStor to 0.34/0.25. Each keeps the delay of the slot it now occupies, so the slide-in order by screen position stays as it was. I could move Buy1 and Buy2 instead, but the buttons probably line up with other store artwork, and two buy buttons would need new coordinates. Swapping the panels moves values that already look right. The z of 2, the time of 1.5 and easeOutElastic are the same for both panels, so nothing else about the animation changes. The other tweens in this block stay as they are. I am also fixing the misspelled "easytype" and "dealy" keys in GameWinFinal and LevelFailFinal, but that work is separate from this layout.

The menu test should pin the relationship, not exact numbers. After tapping back from StoreSet, Buy1 must be shown. Using ScreenPlay.RectOf for NoAdsStor and Buy1, the no-ads rect's left edge must be left of Buy1's left edge. Buy1's right edge must be left of the no-ads rect's right edge. That catches a swap like this one again. Since the rects are read after an elastic tween, the check depends on the animation having finished. That still needs a look in how the test waits.